The private delegate field behind the `InputPanelClick` event in `InputPanel` is named `ad`, which says nothing about what it holds. Readers of the accessors and `OnInputPanelClick` have to trace it back to understand it. Give it a name that clearly ties it to the event, with behaviour left exactly as it is.

Right now `InputPanel` stores handlers in a private `InputPanelEventHandler` field called `ad`. The custom `add` and `remove` accessors, both marked `MethodImplOptions.Synchronized`, combine and remove delegates on it. `OnInputPanelClick` invokes it with `this` and a fresh `EventArgs` when it is non-null. Nothing is wrong functionally. The name `ad` is just opaque, so it reads like an abbreviation unrelated to the event. I'll rename the field to `_InputPanelClick` so it mirrors the public event name. That is the usual pairing for a hand-written event backing field.

This is a pure rename. The synchronized accessors, the null check, and the arguments passed stay the same. I'm deliberately not switching to a field-like event or adding a local copy before the null check. Either would change semantics, and that is out of scope here. The field is private, so subclasses can't reach it by name, though reflection can. Still, I should search the project for any other use of `ad` inside this class so none are missed. No new tests are needed beyond the existing build and any check that subscribing and raising `InputPanelClick` still reaches handlers.